The manager's views reach the server configuration through a tangle of different accessors on the server link: some get the data from one call, others from another property or method, and the "should I set this up?" checks are split between database mode, edit mode and whether server state exists. The views therefore cannot be relied on to read, validate and edit one shared configuration. I want every view to work against the same configuration object and to gate its setup on whether that configuration has been loaded. Edits, validation and the unapplied-changes notice then stay consistent.

Right now PrepareGridView returns early when a server link exists but UseDB() is false. Otherwise it hooks ValidatingEditor, which looks up the table by bs.DataMember in ServerLink.GetData() on every edit and skips validation when that table is null. PrepareVGridControl returns when there is no link or UseDB() is false. It then takes the table from GetData() to run JustifyRows, and its own ValidatingEditor handler again reads GetData().Tables[bs.DataMember] to find the column for the focused row.

The trouble is that validation is checked against whatever GetData() returns. The binding sources, though, are being moved to the single object that ViewGroups assigns from the server link and whose HasChanges drives the unapplied-changes warning. If those two are not the same data set, the column metadata used for validation and check-editor setup can drift from the rows the user is actually editing. Gating on UseDB() also ties this setup to database mode, when what matters is whether there is a loaded configuration to validate against.

I am switching both methods to read tables from ServerLink.GetConfig() and to gate on IsConfigInitialized(). The rest of the manager is moving to these in the same pass: the site view, the user and trigger views, the MIME type and IP filter views, ViewGroups and the main form's row-change wiring. I could instead validate against bs.DataSource directly. Looking the table up by DataMember on the shared config keeps every view on the same object that ViewGroups hands out, though, and avoids a second path. The early-return conditions keep their current shape and only change what they test.

Edge cases: the grid view still returns when the table for the data member is missing. The vertical grid uses the looked-up table without a null check when it calls JustifyRows, and its validating handler reads bs.DataMember even when bs might be null. Both still need a look. A test should pin down two cases. With the configuration not initialized, neither method attaches handlers. With it initialized, validation resolves columns from the same object that the binding sources use, so an edit in one view shows up in HasChanges.